When more adjusted, active sensors are configured than the fixed-length channel list parameter (the "CHANS" characteristic) can hold, writing the channel list throws. Instead, it should fill the list with as many sensors as fit and stop, without crashing the operation.

The code fetches the "CHANS" characteristic for the prefix and reads its raw values into a double array whose length is fixed by the parameter definition. It then loops over the values to reset them. After that it walks all configured sensors from logger.getConfiguredSensors and, for each one that is marked active and adjusted for mName, writes into values at index k and advances k. Only the sensor count bounds that loop. With more qualifying sensors than slots, k goes past the end of the array and the write throws, as the existing comment admits.

I'll add k < values.Length to the loop condition, so iteration stops once the array is full. Growing the array isn't an option because the definition fixes its length. Sensors past the limit are silently dropped, and I'll reword the comment to say so. Checking k rather than i is correct because skipped sensors don't use a slot. A test should use more adjusted, active sensors than values.Length, mixed with inactive ones. It should check there is no exception, that exactly values.Length entries are filled in sensor order, and that inactive sensors don't use up slots.